Some variable names in the utility code are misleading. In CeilRect, the horizontal half-extent is called `diameter` and the vertical one `radius`, though both are half-sizes, one per axis. Rename them so they say what they hold. Behaviour must not change.

CeilRect takes the larger of -xMin and xMax, and the larger of -yMin and yMax. It then builds a rect centred on the origin, offset by the negatives of those values, with width and height twice each. So both locals are half-extents, one for x and one for y. Calling the x one `diameter` and the y one `radius` suggests a single circle, with one value double the other. Anyone reading `diameter * 2.0f` could reasonably think the width ends up four times too large. The comment above already gives the intended semantics: xMin -3 and xMax 5 give width 10.

I'm renaming them to halfWidth and halfHeight. The arithmetic, argument order and return value stay exactly the same. Nothing outside the method sees these locals, so no callers need to change. A small test would pin this down: the comment's example should give a rect at -5 with width 10, and similar checks should cover the y-axis and the case where the extents are already symmetric.